The test suite repeats the same steps for creating and saving an audit fieldwork workpaper. The audit tests have a private helper for it, and two planner tests copy the field-by-field setup inline with different task dates. I want one shared way to save a workpaper with chosen dates, so a schema change means editing one place instead of several.

AuditTests has a private shared SaveWorkpaper that fills the fieldwork row. It sets the audit keys, section "A", subsection 10000, the subject, task dates fixed at 1/12/2027 and 1/20/2027, and zeroes for P_No, R_No, C_No and WP_No, then asserts that SaveDataRow returns 1. The two PlannerTests do almost the same thing inline, but they need other dates (1/11–1/15 and 2/10–2/12), and they never set the number fields. The private helper can't serve them because it is private to AuditTests and its dates are hard-coded.

I'll move the helper into the shared TestDatabase module beside SaveAudit. I'll add optional taskStart and taskEnd parameters whose defaults keep the dates AuditTests relies on now, so those callers don't change. The planner tests will then also get zeroed number fields. That should be harmless, but the planner assertions still need a look to confirm they don't depend on those fields being unset. The first planner test still uses its fieldwork table object afterwards, so that line stays. The planner tests should confirm that tasks saved through the helper still show in the planner and in the right month.